Reading the valid policy response for a dump can fail when another thread is updating the policy store at the same moment. Enumerating the policies while they change can throw or return an inconsistent snapshot. Reading this property must be reliable even while the store is being reset or updated concurrently, because dumps and cache saves happen alongside updates.

The ValidPolicyResponse getter checks pluginPolicies.Any(), then filters out null values into a list and wraps them in a PolicyResponse. It returns null when there are no policies or only null entries, so SecureSavePolicyStore can skip writing an empty cache. None of this is guarded. If a writer thread runs ResetPolicyManagementState or TryUpdatePolicyStore during the enumeration, the dictionary can change underneath Values.Where(...).ToList(). For a plain dictionary that probably means an "collection was modified" exception.

I plan to wrap the whole read in lock (SyncObject) and keep the existing logic and the null-return rule as they are. I am assuming the writers already take the same SyncObject. I still need to check that they do, because otherwise the lock does nothing. Taking a copy outside a lock, or switching to a concurrent collection, would not fit how the class already synchronizes. The test should start a writer task that repeatedly resets and updates two plugins' policies while the main thread keeps reading ValidPolicyResponse, and it should finish without throwing.